LevelConverterWrapper never releases the native memory behind its internal data, so every instance leaks. Separately, SaMarkerPeakSearchWrapper.RequestValid passes out-of-range marker indices (6 or higher) to the native enabled-flag accessor before rejecting them. Both should behave correctly.

The LevelConverterWrapper constructor writes a new Osl.Sys.LevelConverter into pInternalData, but nothing frees that block, so the memory outlives the wrapper. The allocation is probably made with Marshal.AllocHGlobal; I still need to confirm that before freeing it with Marshal.FreeHGlobal. I'll add a finalizer rather than a Dispose path, because the class doesn't seem to expose IDisposable the way SaMarkerPeakSearchWrapper does. The finalizer frees the block only when the pointer is non-null, then clears it, so it never frees the same block twice.

In RequestValid, the null checks run first, but the index is only tested in the final return. By then refMarkerEnabled(i) has already been called with whatever i the caller passed, and the nearby comment says so. I'll move the i >= 6u test into the early-return guard so the native accessor only sees indices 0 to 5, and I'll reword the comment to match. The trailing i < 6u check becomes redundant but stays harmless. Tests should show that RequestValid(6) and larger values return false without reaching the accessor, and that valid indices still reflect the On/Off state.